Schema lookups and statistics calls misbehave when the app runs under some cultures. Owner names are upper-cased using the current culture before being compared with Oracle's dictionary views, so under a Turkish locale a lowercase "i" becomes a dotted capital I and the owner no longer matches. Table statistics, schema statistics, gather/delete statistics calls, partition listing and adding, and source retrieval then find nothing or fail. Owner names should be folded to uppercase the same way regardless of the user's regional settings.

Today StatManagerService builds its bind parameters with owner.ToUpper(), both for the ALL_TAB_STATISTICS queries (single table and whole schema) and for the CALL to the statistics procedure. The same pattern appears in the partition service's ALL_TAB_PARTITIONS query and its ALTER TABLE ... ADD PARTITION DDL, and in SpecBodyService and SourceDiffService when reading ALL_SOURCE. String.ToUpper() uses the current culture, so under tr-TR "i" maps to "İ" rather than "I". Oracle stores unquoted names in plain uppercase, so the bound owner stops matching. In the partition DDL the owner sits inside double quotes, so there it would name the wrong schema outright.

The fix I want is ToUpperInvariant() for the owner in each of these places. Uppercase under the invariant culture gives the plain ASCII result that matches how Oracle folds unquoted identifiers, and it needs no culture argument at every call site. I am keeping this pass to the owner parameter across all four services so it lands together. The table, object name and type values go through the same ToUpper() and have the same exposure, so they still need a follow-up look.

A test should set CurrentCulture to tr-TR, call the statistics lookup with a lowercase owner containing "i", and check that the bound :owner value is the plain ASCII uppercase form. A similar check on the generated ADD PARTITION DDL should confirm the quoted owner has no dotted capital. An owner with no "i" in it should come out unchanged.